The Vector3 helper operations in the `_CoreLibBasics_._3D.Vector3` namespace are hard to read. Calls into the generic scalar math and range operations go through one-letter aliases, `c` and `r`, and `System.Convert` is reached through `g`. A reader has to scroll up to the usings to learn what `c.Abs` or `r.Clamp` refers to, and `c` and `r` are easy to mix up. I want every call site to say plainly which operation group it uses, with no change in behaviour, so the code is easier to review and maintain.

Each per-component operation in this namespace splits a Vector3 into x, y and z through `Vector3Nodes.Vector`. It runs a generic float operation on each axis and builds a new Vector3 from the results. The scalar operations come from two places. Abs, AvoidNaN, IsNaN and Quantize come from the generic math `_Operations_` class, which is currently aliased as `c`. Clamp, Clamp_UnitRange, Max and Min come from the ranges `_Operations_` class, aliased as `r`. The comparison helpers and IsNaN_Component turn their bool results into a 0/1 float mask with `Convert.ToSingle`, called through the alias `g` for `global::System`.

The problem is readability, not correctness. Both target classes are named `_Operations_` and differ only by namespace, so the single letters are the only thing telling them apart, and they say nothing about what they point to. Max and Min living in the ranges group rather than the math group is not something a reader would guess, and `r.Max` gives no clue why. The `g` alias is just as opaque and saves only a few characters.

I plan to replace `c` with `MathOperations` and `r` with `RangeOperations`, each still aliasing the same fully qualified `global::` type. Every call then names its group. I considered dropping the aliases and writing out the full `global::_CoreLibBasics_...` paths, but with the generic argument `__AdaptiveImplementations__Of1O6bGyfkeP2GcHemIYTM` on every call the lines would become very long. Descriptive aliases keep them manageable. For `g` the case is different. It only appears with `Convert.ToSingle`, so I remove the alias and write `global::System.Convert.ToSingle` directly. This keeps the `global::` qualification the rest of the usings rely on, and it avoids any clash with a `Convert` in VL's namespaces. A plain `Convert` might resolve to the wrong type, and that needs a look before I would simplify further. I leave the `t` and `G` aliases alone, since they do not appear in the operations I am touching.

The generic type argument, the method names and the argument order must stay exactly as they are. Clamp takes input, minimum, maximum. Clamp_Range passes the split min and max components into the same Clamp. AvoidNaN takes input and default. Quantize takes input and step per axis. A rename slip is the main risk. I have to check that every former `c.` goes to MathOperations and every former `r.` goes to RangeOperations, not the other way round. Because the two classes share method names such as possibly Max or Min, a swap might still compile while behaving differently. I also need to confirm that no other reference to `c`, `r` or `g` remains anywhere in the file. A leftover one would not compile, so the build will catch it, but a local variable named `c` or `r` could hide a problem. In Clamp the locals are `c_x` and so on, which do not clash.

The comments describing NaN handling and the 0/1 masks stay accurate, because the logic underneath does not change. IsNaN still ORs the three component flags. The equality comparisons still give 0 on a NaN axis, and the inequality comparison still gives 1.

A test should pin down behaviour that is the same before and after. Abs should return per-axis absolute values. Clamp and Clamp_Range should clamp each axis to its own bounds, and Clamp_UnitRange should clamp each axis to the unit range. Max and Min should work per component. AvoidNaN should replace only the NaN axis. Quantize should use a separate step per axis. IsNaN should be true when any one axis is NaN, and IsNaN_Component should give the 0/1 mask. The comparison masks should give the documented NaN results. These cases would catch an accidental swap between the two operation groups.